Two explanatory comments in the Word tests mislead readers. One names an outline-refresh call and an outline-pane condition that probably no longer describe what reads the map in a section. The other does not say that the continuation marker's own text does not matter. Both should describe the tested behaviour accurately.

The first test inserts an overview map with `TitleLevel.Section`, calls `state.UpdateOutline(false, true)` and expects the map to be read again in its place. Its comment ties this to `UpdateOutline(Headings.BlockLabel)` and to the outline pane being shown. I believe the block-label pass is now done by `UpdateScope(Headings.BlockLabel)` and does not depend on the pane, but I still need to confirm that name and behaviour in the project before I write it. The test code itself stays as it is. Only the comment changes.

The second test continues a block on the next page. It then overwrites the `BlockLineContinued` paragraph with "Suite page suivante" and checks that the marker is translated when the outline is read. The phrase "in other words" hides the point: I replace the text with something arbitrary on purpose, to show that the marker is found by its style and not by its wording. Saying "whatever its text" states that directly. No assertions change, so no behaviour is pinned differently.